This file is meant to use the members nested in Transaction without repeating the Transaction prefix. Once those names come into scope, the bare `Reception.TypeReception` references stop resolving to the reception type enum in the Entites namespace. The type parameters and the column 7 cast need to keep targeting that enum so that order and transfer receipts stay correctly separated.

The query here binds `@comm` and `@trans` from `Reception.TypeReception.commande` and `.transfert`, and casts column 7 back with `(Reception.TypeReception)dr.GetInt16(7)`. I want to import Transaction's static members and nested types into this file. If Transaction has a nested member or type named Reception, which I think is likely, the short name `Reception` would then bind to that nested one instead of the entity class. That could cause a compile error or point at the wrong type without any warning.

I'll qualify both spots as `Entites.Reception.TypeReception`. That is the narrowest fix, and it keeps the convenience of the import for everything else. Aliasing or dropping the import would be the alternatives. The same short-name clash shows up in neighbouring files with `Usager`, `CompteGL` and `Exercice`, and they get the same kind of qualification, so this file follows the same pattern. The SQL and the column positions stay unchanged. A test should check that a transfer row and an order row each come back with the right TypeReception value.